On a 96-dpi desktop the program picks too large a layout scale. It derives the scale from the form's width, which the system does not scale there, so a wide window is treated as a high-dpi screen. The scale should follow the real screen density.

When the form first resizes, the current code sets resizeConstant to Math.Max(1, Width/220). It then uses that value to decide whether to rescale things such as wheelControl1 through WHCtlRestore. The layouts are drawn for a 240-wide screen, and on a device the system scales them by the screen's dpi, so the form's width tracks that density. On a desktop at 96 dpi nothing is scaled. A window 480 or more pixels wide then gives 2 or more, and controls get doubled for no reason. The buttons bar is laid out 240 wide and scaled with dpi, so I plan to read buttons.Width instead. On a 480-wide high-dpi screen it still gives 2, and on 240 it gives 1. On a plain desktop it stays at 1 whatever the window size.

The Math.Max floor of 1 stays. I also need to check that buttons already has its scaled width when doneResize is first false, and that it is never null at that point. A test should open the form wide at 96 dpi and confirm the scale stays at 1, which means WHCtlRestore is not called.